The stream length-framing code is cluttered with casts that do nothing. Where the high length byte is read and where long lengths are capped at UInt16.MaxValue, the casts make it harder to read. They should go, and the framing must behave exactly as it does today.

In the read paths, `read` is compared with -1, which probably means it is already the int that `ReadByte` returns. Casting it to int before multiplying by 256 is therefore a no-op. In both write paths, `outlen` is an int, and `UInt16.MaxValue` widens to int on its own, so `(int)UInt16.MaxValue` adds nothing either. I'll drop these casts at all four sites. I won't restructure the length handling. The high-byte-then-low-byte scheme the comment describes (0x01, 0x04 giving 260) and the clamp-then-shift write stay as they are.

The edge cases rest on the numbers staying in range. A byte value times 256 stays far below int's limit. The clamp still caps `outlen` at UInt16.MaxValue before `outlen >> 8` is written. Nothing else needs to change with these casts. A round-trip test should pin down that a 260-byte payload frames as 0x01, 0x04. It should also check that a payload longer than UInt16.MaxValue is still cut to that length.